Turning a learner's score, given as points out of maximum points, into an advanced-level name has no test. It should take the percentage band holding the score, including scores at a band's boundary, above the maximum, and a maximum of zero, so that reports stay correct.

As I read it, the level lookup on ZSBELearning, reached as AdvancedLevel.Restore(Points, MaxPoints), probably turns points into a percentage and returns the level whose band holds that percentage. Nothing in this test class checks it. The risky spots are the edges. With 39 and 40 out of 100 on either side of a cut-off, "Poziom A" should become "Poziom B" at exactly 40, so the band boundary needs to be pinned. A score of 150 out of 100 must still land in "Poziom C" and not fall off the end. A MaxPoints of 0 must not throw or divide by zero, and should yield "Poziom A".

I am writing one parameterised xUnit Theory with InlineData rows, not a separate Fact for each case, because the cases differ only in their inputs and expected name. I build ZSBELearning against a TestEnvironment as the other tests here do, and assert on the returned level's Name. If the zero or over-maximum cases fail, the lookup itself probably needs a look.